Pressing Ctrl+F on the Devices tab shows and hides the device table's filter row, but the hot key use is never reported to analytics. That leaves a gap in what we know about how people use hot keys. The Overview tab's filter button tooltip promises Ctrl+F too, so that shortcut should open the filter flyout and be reported as well. Each Ctrl+F press should report the matching filter hot key action as a hot key trigger. Automated tests should press the real key combination and confirm both the visible result and the analytics report.

Today `ToggleIsFilterOpenHotKey` in `DevicesMainTabViewModel` only flips `IsFilterOpen`. It has `_analyticsService` available but never calls `ReportHotkeyInteraction`. I'll report `HotkeyAction.Devices_Filter` there, with the trigger flag set to whether `args` is non-null. A non-null argument means the command came from the hot key, so a plain button invocation with no argument reports false. On the Overview side, the view model gets an `OpenFilterDialog` command. It reports `HotkeyAction.Overview_Filter` and sets `IsFilteringFlyoutOpen`. That command is what Ctrl+F should reach there.

The test helper `CreateViewModel` in `DevicesMainTabTests` builds the view model with `new LogAnalyticsService()` hardwired, so no test can see what gets reported. I'll add an optional `IAnalyticsService? analytics = null` parameter and fall back to `LogAnalyticsService` when it is null. Every existing caller keeps working unchanged. Changing the default to a fake could affect other tests for no reason, and the optional parameter mirrors how `dispatcher` and `picker` are already handled.

The new Devices test should go through the real input path rather than executing the command directly. I'll host `DevicesMainTab` in a shown `Window` with the view model as its `DataContext`. Then I'll find the single `DataTable` among the visual descendants and send Ctrl+F with `KeyPressQwerty` twice. After the first press `ShowFilters` must be true, and after the second it must be false. That proves the key binding reaches the command and the toggle is wired to the table, probably through a binding on `IsFilterOpen`. The fake's `CallsTo` for `ReportHotkeyInteraction` must then hold exactly two entries, each `[Devices_Filter, true]`. Checking the exact list also guards against duplicate or missing reports.

The Overview test follows the same pattern. It presses Ctrl+F once, then finds the `Button_Filtering` button and asserts its `Flyout` is open. It also checks for a single `[Overview_Filter, true]` report. Both tests start an offline `ProgramChain` and dispose it in `finally`, like the existing tests here, so the chain is cleaned up even when an assertion fails.